The monitor-mode model file carries using directives it no longer needs: the Argo events and exceptions namespaces, the advanced and basic radio control tab view-model namespaces, and a static import of the device Channel type. They clutter the file and tie it to namespaces it doesn't use. They should be dropped with no change in behaviour.

The file in Navassa.Periplous.Models.MonitorMode imports DortaTor.Argo.Events, DortaTor.Argo.Exceptions, Navassa.Periplous.ViewModels.AdvancedRadioControlTab, Navassa.Periplous.ViewModels.RadioControlTab and a static import of DortaTor.EvalClient.Adrv9001.Device.Channel. Nothing in the file probably uses them any more. The device model has moved toward a NavassaDeviceModel root, and other files are getting the same import cleanup. So this is tidying only: I keep the transactions, core, interfaces, models, view models, device, port model imports and the static import of MonitorModeModel, and delete only the five unused ones.

The risk is a hidden dependency. An unqualified name from the static Channel import, such as a nested enum or a constant, might still be referenced somewhere in the file. The same goes for an exception or event type. So I need to build the project and confirm that no unresolved symbol appears. Behaviour does not change, so no new test is needed. A clean build and the existing monitor-mode tests passing are enough.